On the player selection screen, "next" lets the player step onto a fourth animal. Only three animals are playable, because the per-animal data and the unlock state cover three entries each. The selection should stop at the third animal, with only "prev" left visible there.

Today NextOnCLick advances currentSelectedPLayercount while the next index is below 4 and writes it to UserPrefs.playerID. It switches to the prev-only panel (panel1 off, panel2 on) at index 3. The doc comment on playSelectionArray says there are four camera positions and that the bounds checks depend on that. The animals, though, are indexed 0 to 2 in the Constants arrays and the unlock array. So index 3 has no animal behind it, and storing it as playerID probably breaks anything that indexes per-animal data later. The limit has to follow the animal count, not the number of camera positions.

I am changing the bound to index+1 < 3 and the last-position check to index == 2. I am also rewriting the comments so they tie the range to the animals rather than to the array length. The fourth camera position can stay in the array unused. A test should check that the index never goes past 2 and that UserPrefs.playerID never becomes 3. It should also check that the prev-only panel appears exactly at the third animal. The prev path and any other code that assumes four entries still need a look.